The provisional headers tree in the global dialog cannot be built when the data includes a company with no tax years, a tax year with no tax periods, or a tax period with no headers. Building the tree stops with an error, so the user gets an error report in place of the tree. Because the tree's update state is also never ended after that failure, the control can be left unable to repaint. Such childless entries are valid and should simply show up as nodes with no children. Everything else in the tree should still load normally.

PopulateTree walks three lookups in nested loops: _provTaxYears keyed by company ID, _provTaxPeriods keyed by tax year ID, and _provHeaders keyed by tax period ID. Each loop indexes its dictionary directly. An entity that has no children in the XML never gets a key, so the indexer throws KeyNotFoundException, and the comment says a handler further out reports it. On top of that, tvProvHeaders.BeginUpdate is called inside the try, but EndUpdate is the last statement of that try. Any throw skips EndUpdate, and the finally only restores the cursor. The tree then stays in update mode and does not repaint.

I'll treat a missing key as an empty child list. The comment's wording, "needs an entry in its lookup", hints at another fix: seed every lookup with an empty entry when the XML is parsed. But that means changing the loading code, and I would still need to check how those dictionaries are built. Guarding at the point of use keeps the fix local. A ContainsKey check with a fallback to an empty List of the right element type lets each foreach run zero times. The parent node is still created and added, so a childless company, year or period shows as a leaf. TryGetValue would save a second lookup, but the inline conditional fits in the foreach header, and the cost does not matter at this scale. I'll also move EndUpdate into the finally next to Program.CursorNormal. BeginUpdate comes before anything that can throw, so ending it in the finally is always balanced. All three comments that describe the old behaviour need rewording.

Tests should load data with a company that has no tax years, a year with no periods, and a period with no headers. They should check that each appears as a node with no children, that all sibling branches are still full, and that no error is reported. Running PopulateTree twice should give no duplicates. If something else still throws, the tree should still repaint afterwards.